Some helper names in CyteNo say something other than what the helpers do. The one that builds the directory label calls itself a "path", yet it returns a display name. A wrapper named for applying a "file mode" actually creates a new file from a "New" template index. Rename both so readers stop being misled.

The static helper GetDirInfoPath takes a MainWindow.DirInfo and returns Commns.DirectoryDisplayName(dir.Directory). That is a display name, not a path. Its one caller joins these values with StringLookup.Get(1778) to build cd.Name, which is a label. Calling it a path suggests it could be fed back into file operations, which is wrong. I'll rename it GetDirInfoDisplayName so it matches what it returns. Its neighbours GetItemPathName and GetParentDirectoryName really do return paths, so they keep their names.

In the same cleanup, ApplyFileMode only forwards to Handlers.CreateNewFile(file, mode, false). Its caller passes ZipIndex to seed the zip from the "New" template, so the int is a template index and not a mode. I'll rename it CreateFromTemplate and its parameter templateIndex. Behaviour stays the same. The only other work is updating the call sites and searching for any other callers so the build still compiles. No new test is needed beyond the existing paths still passing.